The viewer page does not work with its view model yet. Its texts stay blank because they bind to the page strings as if they were plain properties, when the strings are looked up by key. The empty-state button shows a folder name rather than an "open project" label. Fit and Fill have no viewport size to work from, and the file pickers have no parent window. The variants and skipped-pictures lists have no item layout. The page should show its localized texts, size Fit and Fill to the visible area, and list skipped pictures with their name, full path and reason.

Right now ViewerView builds its whole tree in InitializeComponent, but nothing gives it a DataContext. Every localized text binds paths such as "Strings.ZoomOut" or "Strings.Generate". ViewerViewModel exposes Strings as a LocalizationProvider, and its own comment says the view binds Strings[key]. So these are keyed lookups, and a dotted member path will not resolve to them. The fix for each binding is to use the indexer form with the same key: Strings[ZoomOut], Strings[Fit], Strings[FillWindow], Strings[ReuseHint] and the rest. The empty-state open button binds "Folder.DisplayName", which makes no sense for a page that opens a .rap project. It should show Strings[OpenProject].

Next comes wiring. I resolve ViewerViewModel through DependencyResolver.Instance in the constructor and set it as DataContext. I wrap this in a try/catch so the control can still be built when no container is set up, and every later hook checks for a null view model. The view model opens its pickers through HostWindow.StorageProvider and returns null when HostWindow is null. TopLevel.GetTopLevel only returns a window once the control is in the visual tree, so I set HostWindow from AttachedToVisualTree instead of the constructor.

Fit and Fill need the area the picture can use, not the raw scroll area. The picture and the empty state sit inside a margin, so I subtract that margin from both sides of PreviewScrollViewer's new size on each SizeChanged. I clamp at zero, because a very small window could otherwise give a negative width or height. I push the size on every change rather than once, because the view model keeps Fit and Fill tied to the viewport until the user zooms by hand. Stale sizes would break that. The margin value and the layout margin have to agree. I keep it as one named value with a comment, but the layout side still needs a check that it really uses 24 on each edge.

The lists need panels and item builders. The variants list gets a two-column panel, and each variant item uses BuildSourceTile, which probably lives elsewhere in this partial class. BuildVariantItem ignores its item argument on purpose, because the tile takes its data from bindings. That tile's bindings also have to change in the other view: it now binds Name, HasSkippedPictures and NoticeText instead of DisplayName, HasWarning and WarningText. The skipped list gets a stacked panel. Each row is a trimmed name with the full Path as tooltip, and a wrapped caption for Reason. These are three of the four members of SkippedPictureItem, so the tooltip can carry what trimming cuts off. I still need to check that InitializeComponent actually wires these factories into the lists' ItemsPanel and ItemTemplate.

Some edge cases. When SkippedPicture.ShortName is empty, the row name falls back to the file name taken from the path. The zoom buttons keep their command bindings, and only their tooltip and automation name change to the indexer form. The actual-size button keeps its literal "100 %" content, which is not localized.

A test should build the view with a resolved view model and assert three things. First, a few bound texts, such as the Fit button content and the reuse label, equal the provider's values for those keys. Second, resizing the scroll viewer gives ViewportSize equal to the size minus twice the margin, and zero below that. Third, a skipped row shows Name, with Path as tooltip, and Reason. One more check would cover the fallback: a skipped picture with an empty short name shows just its file name.